When the application is installed in a folder whose name contains a '#' or a '%', the directory it works out for its own assembly is wrong. It should find the correct folder for any valid path, so that resolving files next to the assembly keeps working.

Right now the code wraps assembly.Location in a UriBuilder, takes uri.Path, runs Uri.UnescapeDataString on it, and passes the result to Path.GetDirectoryName. That round trip assumes the location is a URI, but it is a plain file path. UriBuilder treats '#' as the start of a fragment, so everything after it drops out of Path. Unescaping also turns a literal "%20" or similar in a folder name into a different character. The comment about spaces arriving as %20 only covers the one case the round trip was meant to fix.

The fix is to hand assembly.Location straight to Path.GetDirectoryName. The existing null and empty checks on the assembly and its location are kept, so the separate uri.Path check is no longer needed. Another helper that builds assemblyDirectory from executingAssembly.Location has the same pattern and needs the same fix. Other copies in the project probably need a look too. A test should pin down that paths containing '#', '%', "%20" and plain spaces all give back exactly the containing directory.